The file check in the patcher, which compares each local file's size and CRC32 hash with the expected values, is cluttered with a throwaway length variable and a manual index loop. Tidy it so it reads clearly, with exactly the same verification behaviour.

Right now the code stores the FileInfo length in len1 only to compare its string form with fi.len once. It then puts the CRC32 result into the array bb and walks it with an index i just to pull out each byte b and append it to hash as two lowercase hex digits. Neither len1, bb nor i is used anywhere else, so they only add noise. I can compare fo.Length.ToString() with fi.len directly and loop with foreach over crc32.ComputeHash(fTemp).

ComputeHash runs once either way, bytes come in the same order, and the "x2" format with ToLower is unchanged. So the hash string and the length check give the same results as before, and nothing outside this block changes. A test should check that a file of known size and contents still produces the same hex string and passes or fails the size check just as it does now.